The game's UI tests each keep their own copies of the same screen paths, such as the home page, the restaurant and the menu of dishes. They also repeat small chores like reading a Text's content by hand. The shop tests are one of these suites. When a path changes, every suite has to be fixed separately, and the copies are already drifting apart. I want the shop tests to use one shared set of common screen paths and helpers. The paths they click and the things they check must not change.

Right now the shop tests declare their own constant for the restaurant panel, "Root/Mediu/UIMain_Panel(Clone)". They spell out the home page's enter button in full each time, as "Root/Home/UIHome_Panel(Clone)/AnimationBg/Btn_Enter". This appears in OpenShop, in the free-dish video test, in the two Google-line tests and in the subscription-from-menu test. The last one also writes the menu's page buttons out longhand under "Root/Top/UIMenu_Panel(Clone)/Bg/...". The free-dish test reads its progress label through Find(...).GetComponent<Text>().text. The same strings and the same pattern appear in the guide/sound/language suite and the skewer/barbecue suite, so they belong in GameTest.

The base class is getting protected constants Home, Main, MenuPanel and Menu, plus helpers such as TextOf and EnterRestaurant. Once Main is defined in the base, a local const Main here would hide it. It would compile with a warning and leave two sources of truth, so I drop the local one. I keep Shop, Content and FreeFoodTips local, since only the shop cares about them.

The menu needs care. The shared Menu is MenuPanel plus "/Bg", not the panel itself. So the old "Root/Top/UIMenu_Panel(Clone)/Bg/Border/Btn_Right" becomes Menu + "/Border/Btn_Right", with no second "/Bg". The same goes for Center/Page3/FoodItem3. If I wrote MenuPanel there, or kept the "/Bg", the click would miss and the assertion on Btn_Recive would fail for a reason that has nothing to do with the shop. Main and Home expand to exactly the strings they replace.

EnterRestaurant looks like a natural fit, and the other suites adopt it. I deliberately do not use it here. It waits 5 seconds, while the shop tests wait 10 because the home page loads longer in Chinese. In the Google-line tests, GameConst.LineType is also set between that wait and the click on the enter button, so the sequence can't be folded into one call without changing what it tests. Those calls keep their own wait and only swap the literal path for Home. OpenShop keeps its shape and keeps asserting that the shop panel is shown.

For the progress label I switch to TextOf. It does the same Find-then-Text lookup, so "5/6" is compared against the same text. Whether the UnityEngine.UI using is still needed in this file depends on other uses of Text or Image in it. I'll check that before deciding whether to remove it, rather than assume.

No new test is called for. The point is that every existing shop test still passes against the same objects. The one to watch is the menu-based subscription test, because it uses the most rewritten paths. The sign-in, the packs, the free-dish reward equalling Price(9) in gold, the Subscription entry being shown and FreeFood hidden on the Google line, and the trial purchase should all behave exactly as before. If any of them fails after this, the cause is a path that no longer resolves, not the shop.